The code that saves the configuration file wraps each of the Internet and Intranet HCS URL settings in a string conversion before writing it. These settings are probably already strings, so the wrapping is noise. It makes the save routine harder to read, and it is inconsistent with neighbouring writes such as the Browser setting, which pass the value straight through. I want these writes tidied so they read like the rest of the file. The saved INI file must not change, including the choice of URL pair by HCS version 1 or 2.

Right now the save routine picks which URL pair to write from config.InternetHCSVersion and config.IntranetHCSVersion. Version 1 writes the HCS20URL and HCS20SubURL values, and version 2 writes the HCS20WSURL and HCS20WSSubURL values. Each value goes to BaseInternetURL/InternetURL or BaseIntranetURL/IntranetURL under the Configuration section. Every one of those eight values passes through Convert.ToString first. The Browser write just below passes config.Browser directly, which suggests WriteINI takes a string and these config properties are strings too. The conversion looks like leftover clutter rather than something the code needs.

I will drop the conversion and pass the properties directly. Before doing that, I need to check that all eight properties are declared as string. If they are, the call was resolving to the string overload, which returns its argument unchanged, null included. Removing it then changes nothing at runtime. If any of them is an object or some other type, the code would stop compiling, or it could behave differently for null, since the object overload yields an empty string. I would rather see that at compile time than keep a conversion that hides the real type. I am also making a small consistency cleanup elsewhere by changing a System.Object parameter to object, which is just the language alias.

A test should save a configuration once with each HCS version for both Internet and Intranet. It should then check that the four URL keys hold exactly the expected property values. It is worth including an empty-string property so the output is shown to be unchanged for that case as well.